In the dipeptide/mass table builder, the local holding the H3C2NO mass is named `waterM`, but H3C2NO is the carbamidomethyl modification, not water. Anyone reading the "C+57, CG" row is misled about what is being added. The variable's name should describe what it actually holds.

Right now the method computes Molecule.CalcMonoMass("H3C2NO") into a variable called waterM. It uses it in exactly one place, the "C+57, CG" row, where it is added to the cysteine residue mass cM. The comment above it already says this mass is what the "C+57, CG" row adds to cysteine. Water is H2O, so the name contradicts both the formula and the comment. That is a maintenance hazard: someone might later reuse waterM expecting 18 Da.

The fix is a pure rename to carbamidomethylM, which matches the +57 label and the formula. The computed value and the row label stay the same. I'd rather rename than change the formula, because the formula is the correct one for the carbamidomethylated cysteine the row describes. Behaviour doesn't change, so any test only needs to confirm that the "C+57, CG" mass still equals cysteine plus H3C2NO. I should also grep the method for any other use of waterM before renaming.